When I type a template name (or change another general-info field, such as the picture) in the general info panel of the template tree, the value is lost: switching to a measurement and back shows the old text. These edits should be kept in the project like other panel edits.

JoinPanel already wires up the panels the menu shows: a measurement's type, a report's results and number, a structure's analysis and user name, and the geometric list's pick. Each change is pushed into project. The general info panel never goes through it, because Menu_GeneralInfoRequested returns the control from project.GetTemplatePreviewControl as is. So its GI_Field_Changed event has no subscriber, and the next request builds a fresh control from unchanged project data. My fix is to route that request through JoinPanel with structureId -1, since no structure applies. Then I add a branch for DynamicGenralInfoUserControl that calls project.SetTemplateField with currentRevision, projectFolder, the value and the field. Passing the field on, rather than handling each field separately, probably covers the picture too, but SetTemplateField still needs a look to confirm it handles every field name.

FindMenu(sender as Control) has to give back the menu. A test should select the general node, type a name, fire Validated, move to D1, come back, and check that templateNameBox still holds the text.